When a Direct Optimization system's Optimization cell is selected on the schematic, the tabular data view does not show that optimization's table, and the DesignXplorer selection is not set to the optimization model. Selecting the cell should show its optimization table and make the optimization the selected DX model. This should work even when the optimization method has never been run and so has no convergence status. Users expect the table to follow their selection on the schematic.

As far as I can tell, selecting a schematic cell does not lead the tabular data view to the Optimization cell's model. The view's model is probably left as it was or set to something generic, and the DX selected model is probably not updated to the optimization. Another likely cause is that building the optimization table reads the method's convergence status and fails when the optimization has not run yet. I need to check both in the selection handling and in how the optimization table is built. The fix belongs where schematic selection is turned into a DX selection, so that a direct-optimization cell resolves to its OptimizationModel and the TabularDataView gets an OptimizationTableModel. A missing convergence status has to be treated as empty, not as an error.

I will pin this down with a test in the existing HostRun style. It generates the DX preference file, creates a system from the "Direct Optimization" template, gets the Optimization container, and then drives both the gui EditModelContainer select and the plain select commands. The test asserts that no command fails and checks the type names of the view model and of the selected DX model. The finally block must reset the selected DX model, clear the Addin managers through reflection on ClearManagers, clear UnmanagedParameterHelper, and restore the preference defaults. That way other tests do not inherit this state.